In the purchase return-out list form, the toolbar's Modify, Account, Audit, AntiAudit and Cancel buttons do not follow the state of the selected document. Users can click actions that do not apply, such as auditing an already audited return. The buttons should track the current row's bill state and account flag as the selection or list changes.

Right now the form's constructor only calls InitializeComponent, and nothing changes toolbar availability when the current row moves. The document state lives on the Current StoIo as BillStateFlag, with "NA" meaning not audited and "OP" meaning audited. IsAccount equal to 1 means an account has already been created. My plan is to have one method that disables all five buttons first and then re-enables them by state. NA enables Modify, Audit and Cancel. OP enables AntiAudit, and also Account when IsAccount is not 1. Any other state, such as cancelled, or no selection leaves everything disabled. Disabling first keeps a stale state from carrying over between rows.

It needs to run on bindingSource.CurrentChanged and ListChanged, because a reload or edit can change the state without moving the position. It also needs to run in OnLoad, since the toolbar probably isn't ready in the constructor, which means adding a System import for EventArgs. Tests should cover each state, an empty list, and OP rows with IsAccount both 1 and not 1.